The garage slot selection request in GarageController2 uses a payload type named `axx`, which tells a reader nothing about what it carries. The type should have a descriptive name that says it holds the selected garage slot, rental slot and rental flag, so the selection flow is easier to read and maintain.

When the player enters a garage slot, GarageController2 records EnteredIsRental, calls BeginLoading, and then builds an ISelectGarageSlotRequest. The request is created from an `axx` value made from CurrentGarageSlot, CurrentRentalSlot and IsRentalSelected, and the answer is a ServiceAnswer<axx> whose delegate branches on IsRentalSelected. The only trouble is the name: `axx` is unclear, and anyone touching this flow has to look up its constructor to learn what it holds.

I'll rename the type to GarageSlotSelection, which matches what its three constructor arguments are. This is a rename only: the constructor arguments, their order and the answer handling stay the same. Because the type appears as the generic argument to ServiceRequestFactory.Create, to ServiceAnswer and to the delegate parameter, each use has to change together. Other code probably refers to `axx` too, such as the request implementation and its service handler, and those places still need a look. A compile-clean build is the main check, and a quick run of slot and rental selection confirms nothing else moved.